Two problems show up in the clip list. Clicking a timeline segment's Join, Split or No-export icon changes the clip's export setting, but the row keeps showing the old icon until something else causes a repaint. After the current playlist is deleted, no playlist is selected, and choosing "Move to playlist" or "Copy to playlist" from the Clip menu fails instead of doing nothing. Icon clicks should redraw the row right away. Moving or copying with no current playlist should quietly leave the other playlist alone.

In the mouse-click handler, a hit on a track's Join, Split or NoExport rectangle sets videoClip.ExportType[i] and then calls playlist.Update(). Update only paints regions that are already invalid, and nothing here invalidates the row, so the owner-draw DrawItem never runs and the icon looks stale. I could call Invalidate on the item rectangle, but Refresh invalidates and repaints at once, which is simplest for a small list. In MoveTo and CopyTo, the code casts cmbPlaylists.SelectedItem to a Playlist, and that is null once the current playlist is deleted. Probably something later dereferences it, so I return early when either it or the target SelectedPlaylist is null. While I'm in the DrawItem code, the brush b and the fill are never disposed. I'll dispose them after their last use, before the ForExport section, which I still need to check doesn't reuse them.

The marker strip's click handler also copies its moveMarker delegate to a local before the null check and invoke. A test should give a clip one segment on each of four tracks. It should then click track 0's Split icon and track 2's Join icon, assert that ExportType reads Split, NoExport, Join, NoExport, and assert that DrawItem fired at least twice. After that it should delete the current playlist, check that the combo has no selection, and run Move and Copy to "Other". That playlist's saved file should still hold exactly one item.